The vertical alignment study manager no longer builds against the current TortaTix and CPGraphic libraries. It still uses old names for the straight-grade curve type, for the graph type it checks the last object against, and for the parabola parameter that holds the horizontal-projection length. It also imports namespaces that are no longer needed. Other converters and dialogs are being moved to the same names. This one should be brought in line too. Drawing a straight grade or a parabola by clicking, and the live preview, must behave exactly as before.

The manager starts with `currentCurveType` set to `CurveVType.Ramp`, and `RampSelected()` sets it back to that value. `DefineVerticalCurveElement` and the preview switch both branch on it. When the last object is not a `GraphType.CCommentPoint`, both also project the click onto the line that leaves `startPoint` along `incomingGrade`. The parabola path builds a `CPParabolaParam` with `ParabolaParamType.LengthOnHorizontalProjection`. These member names do not match what the libraries offer now. The related converter and dialog code is moving to `CurveVType.Gradient`, `ParabolaParamType.HorizontalLength`, `PivType.Point`, `GraphType.Symbol` and similar names, so this file is probably one of the places that stops the build.

The work is a rename, not a change in behaviour. The straight-grade case becomes `CurveVType.Gradient`. That applies to the constructor default, `RampSelected()`, and both switch statements. Both last-object checks compare against `GraphType.Point`. The portuguese comment says that branch exists so a point does not count as an element that defines the geometry, and `Point` fits that meaning. Still, I need to confirm that `Point` is the member that stands for the same graph type, and not a separate one. If it were a different kind of object, the grade-continuation branch would fire in different cases. The parabola parameter becomes `ParabolaParamType.HorizontalLength`. The converter already maps parabola-by-length to that member, which supports reading it as the horizontal-projection length the code passes in.

I keep the public method name `RampSelected()` as it is. Renaming it to match the enum would pull in whatever UI wires it up, and that reaches beyond this task. The same goes for `CPGeomUtil.RampToAzimuth`: it is a library call, and only the enum names are in scope. I could instead add local aliases or a mapping layer for the old names. That would only keep a vocabulary alive that the rest of the codebase is dropping, so a direct rename is simpler.

The imports for `CPGraphic.GraphObject.Line`, `TortaTix.Composite` and `CPGraphic.GraphObject.Collection` look unused here, or are probably gone from the libraries. I am dropping them, but I still need to compile to make sure nothing in the file depended on them. In the angle calculation I am writing `new CPAzimuth(0.0)` instead of `new CPAzimuth(0)`. The value is the same, but the literal now clearly targets the double overload. That probably matters if the constructor set has an integer-taking overload that would mean something else. I still need to check which overloads exist.

For edge cases, the existing comments point out that a click at the same station as `startPoint` gives zero length and an infinite or NaN slope. The parabola branch runs only when `lengthHorizontalProjection > 0`. Neither of these changes. The tangent-angle logic keeps its split on `incomingGrade < 0`. Beyond this file, every other switch on `CurveVType` and every other use of the old parabola, graph and polyline names in the project has to be updated, or the build still fails.

A test should check four things. A new manager and `RampSelected()` both leave the current type as `Gradient`. A gradient click after an existing non-point element is still projected onto the incoming grade, while after a point or with no prior object it is not. A parabola is still built from the horizontal length. The comment's example (start 0/100, grade 0.02, length 200 placing the tangent intersection at 102) makes a convenient fixed value to assert.